At very high frame rates the cat sometimes ignores a tap on the ground and does not walk. A tap should always be acted on, however fast frames come, so movement feels the same on fast devices. The existing refusal to move when the cat's stats are too low must still hold.

The cat probably handles the ground tap inside its fixed-step logic. A "pressed this frame" signal is only true for the one rendered frame it happens on. At 1000 frames a second, most rendered frames run no fixed step, so the tap is usually seen by nobody and is lost. Shrinking the fixed timestep would hide this without fixing it. Instead I want to notice the tap every frame and keep the target until the next fixed step uses it. The target must then be cleared so an old tap does not fire twice. The check that refuses to move on low stats has to sit on the same path, so that a tap which is refused still plays "noMove".

In the test, I set Engine.FrameTime to 0.001 just for the tap and restore 1/30 in a finally block. I tap at x = -4, wait 6, and expect the cat to end between -2.8 and -2.4. That mirrors the earlier walk to the right. Since the cat now stands on the left, the low-stats check taps at +2 instead and asserts the cat stays in that left range and plays "noMove".